In GetDisplayText, the local that holds the formatted filter conditions is named FilterConditions, PascalCase like a member. It reads like the FilterConditionsCollection property or a type. Give it a clear camelCase local name so the method is easier to read, without changing the text it produces.

GetDisplayText builds a string from FilterConditionsHelper.GetDisplayText(FilterConditionsCollection) and stores it in a local called FilterConditions. The method then uses it in both branches. When neither IsModifyFinalResult nor IsModifyClassName is set, it appends it after "禁用 " and the defect name. Otherwise it appends it after the optional new class name and the ResultState description. The PascalCase local looks like a member and sits right next to FilterConditionsCollection, which is confusing. The same cleanup is going on in neighbouring classes, where single-letter and PascalCase locals such as b, c, s and DefectName are getting descriptive names.

I'll rename it to conditionsText. It describes what the value holds, a display string, and does not clash with any property name. This is a pure rename, so both format strings stay as they are, including the doubled spaces when parts are off. A test should check that the output matches the old output in both branches. Other uses of the old name in this method also need a look.